The quote layer now reports Shanghai instruments with the ISO market identifier "XSHG" instead of the old code "1". This view model still checks for "1". As a result, every Shanghai quote code is labelled ".SZ", both in the displayed stock code and in the target URI built when optional stocks are added. Shanghai securities need to get ".SH" again so they are identified and added correctly.

This view model turns a QuoteCode into an exchange-suffixed code in five places. Two are the StockCodeEx setters around the QuoteCode/StockCode handling. Three are the loops that append ProdCode plus a suffix and ";" to targetUri for newly added individuals. Every one of them tests Mic == "1", and any other value falls through to ".SZ". The quote side has moved to ISO MIC values such as "XSHG", "XSHE" and "BJSE", and the related changes elsewhere show this. So "1" probably never matches anymore, and Shanghai stocks are silently mislabelled as Shenzhen. That feeds a wrong code into the add request.

The smallest faithful fix is to compare against "XSHG" in all five spots and keep the existing two-way split. A table-driven mapping would be tidier, but the rest of the code keeps these literals inline, so I stay with the same shape. A leftover comment still says Mic "1" maps to ".SH", and it should be corrected too. The fall-through still turns Beijing ("BJSE") or any other market into ".SZ". I won't rely on that behaviour and should check it separately. Comparisons elsewhere that match StockMic against item.Mic depend on both sides using the same encoding, so stored optional-stock data probably needs a look. A test should pin down that Mic "XSHG" yields ".SH" and "XSHE" yields ".SZ", both in StockCodeEx and in the built targetUri.